Every account's password is kept as a plain MD5 digest with no salt, so two users with the same password end up with identical stored values. New and changed passwords should instead get a salted, deliberately slow hash, and existing accounts created under the old scheme must keep logging in with their current passwords. Separately, creating a new role does not appear to be saved to the database on its own, so a role created this way cannot afterwards be found and deleted through a fresh repository.

Right now `SaveUsers` for a new user and `ChangePassword` both store `getMd5Hash(password)`, and `verifyMd5Hash` just compares the MD5 of the input against the stored string. Same password means the same stored value. I want a `getPasswordHash` that runs `Rfc2898DeriveBytes` with a random 16-byte salt, 10000 iterations and SHA256, taking 32 bytes, and I'll use it in both of those write paths and in the seed admin user.

I'll keep the salt inside the existing `Password` value as "pbkdf2$salt$hash" with Base64 parts. A separate salt column would need a schema change and more entity edits. The prefix lets `verifyMd5Hash` split on '$'. Three parts starting with "pbkdf2" means re-derive with the stored salt and compare. Anything else falls through to the current MD5 comparison, so old rows keep working without a migration. MD5 hex output never contains '$', so a legacy hash can't be mistaken for the new form. I'm leaving the method name as `verifyMd5Hash` so its callers stay as they are, even though the name no longer fits. Nothing rehashes an old password on login; it only changes when the password is set again.

`CreateRole` adds the role to the context but never calls `SaveChanges`, so the role only persists if something else saves later. I'll save there. Tests should check that two users with the same password get different stored values, that the stored value doesn't contain the MD5 digest, that a user whose password is set back to raw MD5 still validates, and that a newly created role can be deleted through a new `NewsContext`.